The in-game Python console is written against the old IronPython 1.x hosting API, which the IronPython 2 / DLR runtime no longer provides. The console should work on the new runtime and behave as before. Printed output must still show in the console. The XNA namespaces must still be available to scripts without qualification. Single-line and multi-line input must both run. Typing an expression on one line should echo its value, as an interactive prompt does. Registering a global that already exists should replace it, not crash the interpreter.

The interpreter holds a `PythonEngine` and uses its 1.x members. `SetStandardOutput` redirects printing into a `MemoryStream`, which `getOutput` reads back. Importing the `clr` module as a `ClrModule` lets it call `AddReference` for the two XNA assemblies. `Execute(string)` runs code against the engine's implicit globals, and `Globals.Add` registers host objects. The comment there already notes that `Add` throws when the name exists. None of these members exist on the DLR hosting surface, so this is a port rather than a bug fix in the logic.

On the DLR side I create the engine with `Python.CreateEngine()` and keep an explicit `ScriptScope` next to it. The engine no longer owns a global namespace, so every execution has to target the same scope. Otherwise the star-imports from `Microsoft.Xna.Framework`, `.Graphics` and `.Content`, and any names the user defines, would vanish between lines. Output is redirected through `Runtime.IO.SetOutput` with ASCII encoding, which matches the `ASCIIEncoder` used to decode the stream. For references, I could execute `import clr; clr.AddReference(...)` as Python. Calling `Runtime.LoadAssembly` on a known type's assembly is simpler and avoids name resolution. I use `typeof(Game).Assembly`. I still need to check that the core `Microsoft.Xna.Framework` assembly resolves for the imports, since the old code referenced both by name.

Single-line input needs care. A plain `Execute` treats the text as file code, so typing `Vector2.Zero` would print nothing. I build a script source from the string with `SourceCodeKind.InteractiveCode` so that expression results get printed into the captured output, as a REPL does. The accumulated multi-line block is a statement suite, so I keep that path on the ordinary `Execute(temp, PythonScope)`. `AddGlobal` becomes `SetVariable`, which overwrites an existing name. The throw-on-duplicate comment goes away with it, and a second registration of the same object no longer kills the console.

Tests should pin down a few things. Printing from a script shows up in the console. A bare expression on one line echoes its value. A name defined on one line is visible on the next and inside a multi-line block. An XNA type such as `Vector2` is usable unqualified. Calling `AddGlobal` twice with the same name succeeds, and the later value wins. Any other code that calls the old engine API, and the project references to the IronPython and Microsoft.Scripting assemblies, still need a look.